Deleting a draft and deleting a stored order each carry their own copy of the same cleanup: remove the inspection with its children from the database, remove its photo folder, and flag orders as changed. Keep one shared behaviour so the two deletions cannot drift apart.

Today DeleteDraft in this view model calls SACTableManipulations.Instance.DeleteAllDataWithChildren. Only if that succeeds does it resolve IMvxFileStore, build App.SDCardPath combined with the OrderId, delete that folder recursively if it exists, and set App.IsOrderManipulated. After that it reloads drafts with GetAllDrafts. DeleteOrder in the orders screen repeats the same steps and then shows an alert and reloads orders. The only real difference between the two is what happens after a successful delete.

I'll move the shared part into the base view model as an awaitable DeleteInspectionWithPhotos that returns the database result. Each caller keeps only its own follow-up. The order stays the same: files go only after the database delete succeeds, and each copy id such as "A12(1)" has its own folder. Once this file no longer touches the file store, it can drop its System.IO and MvvmCross.Plugin.File usings. A test should check that deleting a draft leaves the drafts list empty.